The main window view model no longer builds against the current project model. The workflow type it checks in several places has been renamed in the model, so every comparison against the old name now fails to compile. The same file also carries `using` directives that nothing in it needs any more. I want the view model to compile against the renamed value with its behaviour unchanged. Fixed-structure projects using the integrated direct-results workflow must still clear the wind force node, run the seismic check and validate wave spectra as they do today.

In this file the view model branches on `Model.ProjectSettings.WorkflowType` in four places, each time comparing against `WorkflowType.StructureWithResults`. The first is the structure-file handling: for a fixed structure in that workflow it resets `WindForceNode` to 0 and `WindForceNodeCoordinates` to an empty string. The second is the quasi-static seismic path. It runs when `DoQuasiStaticAnalysis` is set, `IsDosMode` is off and `DoNotUseSeismic` is off, and it uses a property-pattern match on `ProjectSettings.WorkflowType`. The third is the wave-spectrum check. It returns false unless the structure is fixed and the workflow matches, and otherwise reports whether any selected combination has an enabled spectrum that fails `ValidateWaveSpectrum.Validate`. The fourth is a later guard whose comment notes that the null-conditional check is only partial.

The model-side enums appear to have been renamed together. The sibling code I'm updating now uses `WorkspaceType.Default`, `FLS` and `ULS`, and `CoupledAnalysisType.Undefined`. The `MessageWindow` constructor parameter has become `scaleFactor`. In this file the only casualty is the workflow value. Its new name is `IntegratedDirectResults`, so all four comparisons have to move to that name. This is a pure rename. None of the surrounding conditions change: the `StructureType.Fixed` checks, the `DoQuasiStaticAnalysis` gate and the early `return false` paths stay exactly as they are.

I considered keeping the old name as a second enum member with the same value, so this file would compile untouched. I'm rejecting that. Two names for one value make `ToString`, serialization and `switch` exhaustiveness ambiguous. The other files are already moving to the new names, so an alias would only postpone the cleanup. Casting or comparing by underlying integer would hide intent and break silently if the ordering ever changes.

While I'm in here I'll drop the `using` directives I believe are now dead: the file-dialog, tooltip, grid and wind-checker helper namespaces, and `SesamWindModel.Extensions`. The last one needs care. An extensions namespace can supply extension methods that are only used through instance-call syntax, so the only real proof it's unused is a clean build. This is a partial class, so usings in its other parts are separate and won't mask a missing one here. The same goes for `MELVENIX.Sesam.Wind.Helpers.Windows.Xaml` and the message-window namespace, which I'm keeping.

There are two edge cases. The seismic check uses a pattern match, so it keeps its null tolerance; the renamed constant doesn't affect that. Persisted workspace files are the bigger risk. If `WorkflowType` is stored by name in the project XML, older files containing the old name may stop deserializing after the model rename. That belongs to the model and loading code, not this view model, but it still needs a look before release. The same goes for any XAML or converters that reference the enum value by string.

A test should pin down behaviour through the rename. For a fixed structure with `IntegratedDirectResults`, the structure-file path should zero `WindForceNode` and empty `WindForceNodeCoordinates`. The wave-spectrum check should return false for a non-fixed structure or a different workflow. It should return true only when a selected combination has an enabled spectrum that fails validation. The quasi-static seismic branch should be entered only for the renamed workflow.